Two fixed-size sbyte array getters on native-backed wrappers never return null, even when the wrapper holds a null native pointer. They should return null in that case, as a null check normally implies, instead of building an array from an invalid address.

Both getters guard by adding a field offset to NativePtr (plus 4 for the 31-element array, plus 12 for the 61-element one) and comparing that sum against IntPtr.Zero. With a null NativePtr the sum is 4 or 12, never zero, so the guard always passes. The code then allocates the array and copies elements from an address near zero. The existing comment even concedes that the getter "always returns a new 31-element array". The real intent is plainly to skip reading when the wrapper has no backing pointer.

The fix is to test NativePtr itself against IntPtr.Zero and keep the offset only for the element reads. I drop the misleading comment along with the old check. Other getters in the file that use the same offset-plus-pointer pattern probably need the same treatment and are worth a look. A test should build each wrapper with a null pointer and assert the getter returns null. With a valid buffer it should still return 31 or 61 elements matching the bytes at the field offset.